Saving a configuration that contains an item with only a name and no value fails, in both the XML file config and the registry config. Such items should be saved as empty strings and read back as "", so partly filled configurations can be kept.

Both `Save` paths currently turn each value into text with `Value.ToString()`. An item built as `new ConfigItem("Empty")` probably has a null `Value`, so `Save` throws `NullReferenceException`. In the registry path, `rkConfig.Close()` comes after the loop, so an exception there also leaves the key open. I could skip null items or add null checks at each call. I prefer `Convert.ToString(value)`, which returns an empty string for null. It keeps the item in storage and behaves the same in both writers. I'll also put the loop in the registry writer inside try/finally so the key always closes.

The existing round-trip tests should each gain a name-only item. The file test should assert that reloading the section gives "" for it, next to the red/blue sections it already checks. The registry test should at least show that `Save` no longer throws with such an item present.